The section toggle behaviour still reaches the shared delayed-call runner through the `base.` qualifier on a member inherited from BaseBehaviour. Other code now uses that runner directly by its type name. This file should follow suit, so that the two delayed re-layouts after a section tween keep compiling and behave as before.

In onUnicalSectionTweenComplete I schedule two delegates, one after 0.05f and one after 0.1f. Each checks _draggablePanel against null and then re-lays out the section content; among other things, one sets repositionNow on a component. Both calls go through base.MonoBehaviourInstance.ExecuteAfterDelay, which binds them to whatever BaseBehaviour exposes under that name. Elsewhere the runner is now reached by its type: the config loader calls MonoBehaviourInstance.Instance.StartCoroutine, and the new input wrapper is updated from MonoBehaviourInstance. The `base.` form probably no longer resolves, or it points at a path I want to retire. I could add a forwarding member to BaseBehaviour instead, but that keeps two routes to the same runner.

So I drop the qualifier and leave the delays and the delegate bodies as they are. One thing still needs a look. If BaseBehaviour keeps a member with that same name, the bare name will bind to that member rather than to the type, so I need to check what it resolves to. Other BaseBehaviour subclasses that use `base.MonoBehaviourInstance` need the same edit. A test should confirm that once the tween finishes, both delayed re-layouts run in order, and that nothing throws when _draggablePanel has been destroyed before they fire.